The PaymentTypes enum gives the wrong numbers for several payment types stored in SdTransactions.PaymentTypeID. Credit card and journal do not match what the POS posting writes, and the cash, credit card and EFT refunds are swapped. As a result, code comparing against these members misreads real transactions in reports, the cash-up and the accounting exports. The enum should match the stored IDs.

Today CreditCard is 32. Journal, GiftVoucherGenerated and BPayRefund carry no values, so they follow on from it implicitly as 33, 34 and 35. The refunds are REFUND_CC 27, REFUND_EFT 28 and REFUND_CASH 29. The data uses different numbers. The POS posting maps 1 cash, 2 credit card and 4 journal. The cash-up treats 27 as the cash refund, and the accounting exports pay 28 from the card bank and 29 from the EFT bank. So I am setting CreditCard to 2, Journal to 4 and the three refunds to 27 cash, 28 card and 29 EFT. I am also making GiftVoucherGenerated 34 and BPayRefund 35 explicit. They keep the values they had, but they no longer depend on their position after Journal, which would otherwise have turned them into 5 and 6. The summary now describes 31 as the deposit account, which is also paid out as petty cash.

The sibling enums need the same numbers: PaymentType, PaymentsEnum, SpecialPaymentTypeIDs and AccEnums. Any code that persisted or compared the old numbers still needs a look. A test should pin the numeric value of every member, especially the three refunds, so that a reorder or a swap fails.